Measurement CSV files saved by the HIOKI PW3360 and PW3365 power loggers cannot be imported as time series today. The enums that describe these instruments exist, but no import filter recognises these files. A user needs to pick such a .CSV and get one numeric channel per measured column, with the instrument's maker, model, serial, version, start, stop and interval in the file info. The Status column should not become a channel. Empty or non-numeric cells must come through as missing values, not abort the import. Progress reporting and cancellation must work as they do for the other logger files.

Today this file only holds the PW3360/PW3365 enums: instrument type, the Max/Min/Avg statistic kinds, the phase wiring values, and so on. The parsing classes Csv, CsvHeader and CsvData are used from elsewhere in the project and already split these CSVs into a header, a channel-to-unit map and data rows. What is missing is the IFilter that connects them to the import pipeline. So I am adding a filter class next to the enums, built on BaseFilter, and following the pattern of LoggerFilter and the LR5000 value writing.

For file-type detection I accept only paths with a .CSV extension, compared case-insensitively, and only if the file exists. I then parse the header and require an identification line whose InstrumentType is not Unknown. Any exception while reading means "not mine", so other filters still get a chance at the file. In CreateFileData a parse failure, or a header with no Idn, sets commError and returns the FileData carrying only ID, path and size. That matches how LoggerFilter treats a bad header. The Idn property is spelled Comapny. The spelling is odd, but it is the name the header exposes, so I use it as it is.

Channels come from ChannelUnitDict. Any key starting with "Status" is skipped. Csv leaves the closing bracket of "U1[V]" attached to the unit, so I trim trailing ']'. Every channel is a 4-byte float with the file's interval and a copy of the header data. It also gets the special value entry "NONE,NAN", so a cell holding no number is written as NaN and the statistics treat it as no value instead of a real reading. CSV timestamps have no sub-second part, so both 100ps fields are zero. Channel meta data does not depend on the file kind, so I delegate to LoggerFilter rather than copying that code.

Writing the values means reading the file again. I skip IndexMeasurement lines, then pull rows through csv.GetData and drop rows that are not valid or are no-measure rows. For each channel I look up the column by _DefaultName and parse it with the invariant culture, falling back to NaN. The value goes through ProcessStatistics and is written. The loop stops at fileData.DataCount, so the file data count caps how many rows are written. It checks the cancel token on each row and raises progress only when the percentage moves. Any exception makes the method return false, as the other filters do. Clone copies the filter memberwise and carries over CancelToken and Context.

I am also dropping the Average alias of Avg. Two names for one value probably make name lookups ambiguous: Enum.ToString or GetName may return either name, which matters if statistic names are matched against column text. I still need to check that nothing refers to Average before I remove it. The filter also has to be registered wherever the other filters are listed, and that needs a look. The Resources keys and ImportConstant.TypeFloat I use should already exist.

Tests should cover several cases. Detection should accept a PW3360 and a PW3365 CSV, and reject a non-CSV file, a missing file, and a CSV with an unknown identification. For a sample file, the test should check that the channel count excludes Status, that units have no trailing bracket, and that Start/Stop are formatted with zero sub-second fields. A row with a blank or non-numeric cell should be written as NaN and left out of min, max and average. Rows that are invalid or no-measure should not be written. An unparsable file should give commError with no channels.